Today the test host clears the synchronization context, so await continuations and other work the app posts run whenever they happen to, and not on one UI thread as on a device. Tests therefore race with background completions, and each test file carries its own polling helper. The host should behave like the device's single UI thread: posted work runs only when a test waits. Every test should also be able to wait until the main page has actually loaded before it asserts on it.

Right now Start calls SetSynchronizationContext(null), and a comment claims continuations run at once, as on the UI thread. That is not how it works. With no context, continuations resume on thread-pool threads, WebClient completion events fire wherever they like, and an exception from an async void method has no UI thread to land on. Tests that check the page URL right after Start may run before the load finishes, and the download test relies on a private Until that only sleeps and polls.

My plan is a small SynchronizationContext subclass whose Post queues the callback in a ConcurrentQueue, installed as the current context in Start. Anything the app posts then waits in the queue. A shared Host.Until drains the queue, checks the condition, and sleeps 50 ms, for up to 100 rounds, then asserts the condition. This keeps the single-threaded ordering of a device and makes the waiting explicit. A helper named PageLoaded waits until _mainWebview has recorded the StartupSetting localStorage script, which tells me the first page has loaded. Start also clears the queue and resets MainActivity._mainWebview to null, so a web view left over from an earlier test cannot satisfy the wait.

The other test files then use Host.Until in place of their local copies. Open and the environment tests call PageLoaded before asserting on the URL, and the server-dialog test has to tap the dialog button and then drain the queue. New tests should cover a server that is down, which must end on "Webpage not available", and stopping or pressing back on the environment list before any page has opened.